Dragging the panel goes wrong. Each move adds the whole distance since the press to the panel's position, so the panel speeds away from the pointer and overshoots. The edge clamps also push it to wrong spots. The panel should follow the pointer one-to-one and stay inside Root.

Right now OnMove adds each x and y to _left and _top, then uses those running totals as the offset, and the comment says that offset is added to the current margin on every move. Because the margin has already taken in the earlier moves, the motion is counted again on each call and the drift grows with every event. The clamps share the same mix-up. They set the offset to absolute positions: 0 for the left and top edges, and Root.Width - Width or Root.Height - Height for the right and bottom edges. Since the margin is added on top of that offset, the panel ends up somewhere wrong.

I'll make the offset the delta of this one move and write every clamp in terms of Margin. If Margin.Left plus the delta would go below zero, the offset becomes -Margin.Left. The right edge works the same way with Root.Width - Width - Margin.Left, and top and bottom follow the same pattern. I still update _left and _top. Other code probably reads them, and that needs a look before I drop them. When the panel is wider than Root, the right-edge clamp still gives a negative position, as the existing comment says. Tests should check three things: several small moves add up to exactly their sum, a large move stops exactly at each edge, and moving back from an edge has no lag.